The PropertyChanged event's add and remove accessors on the duplex proxy can quietly drop a subscription or unsubscription under concurrent use. The retry loop should only stop once its own update was actually stored, so handlers are never lost or left attached.

The accessors follow the usual lock-free pattern. Each one reads PropertyChangedField, builds a combined or reduced delegate, and calls Interlocked.CompareExchange. It loops until the returned value matches the snapshot it started from. CompareExchange compares by reference. The loop test, though, uses != on PropertyChangedEventHandler, and for delegates that operator compares invocation lists, not object identity. Suppose another thread swaps in a different delegate instance with the same target and method list. The exchange then fails, but != reports the two as equal. The loop exits and this thread's update is lost.

The exit test has to use the same notion of sameness as CompareExchange. I'm switching it to object.ReferenceEquals(PropertyChangedHandler, original) in both add and remove. Casting both sides to object would also work, but ReferenceEquals reads more plainly. A null snapshot still behaves correctly, because two nulls count as reference-equal. A test should race many add and remove calls, including identical handlers, and check the final invocation list.